DlgSimpleCreds and DlgUserPasswordCheckbox each carry their own copy of the two-box credential page: explanation, captions, text boxes, copy-back and credential check. They should reuse the shared two-box and user/password pages, so fixes land in one place and the pages behave alike.

Dlg2Textboxes already lays out an explanation and two captioned text boxes. Its fields label_Textbox1Caption, textBox_Edit1, label_Textbox2Caption and textBox_Edit2 are private, though. A subclass like DlgSimpleCreds, which needs to hide, disable or mask a box, cannot reach them. So I make these four protected, the same way DlgUserPassword makes textBox_User and textBox_Password protected for DlgUserPasswordCheckbox. I leave label_Explanation private because no subclass touches it. I could add public visibility and enabled properties to the base page instead, but that grows the base's public surface for one caller. Protected fields match the existing subclasses Dlg2Textboxes_2, Dlg2Textboxes3 and Dlg3Textboxes. I also extend the summary to name DlgSimpleCreds.

The subclasses now hide the base InitDialogInstance with new and call the base version first, except that DlgSimpleCreds sets its Next caption before that call. DlgSimpleCreds then applies its hide and disable flags to the now-protected fields and sets UseSystemPasswordChar on textBox_Edit2 in its constructor. That constructor reaches into the base's controls, so I need to confirm the base constructor builds them before the subclass body runs.

I also need to check the following:
- that Dlg2Textboxes still copies the boxes back and runs the credential check on Next, since DlgSimpleCreds drops its own FormClosing handler;
- that DlgUserPassword skips its credential check when textBox_User is disabled.

Tests should pin these cases:
- Next with a failed check stays on the page;
- hidden or disabled boxes stay hidden or disabled;
- the Windows sign-in checkbox bypasses the credential check.